Connecting to the tenth RFCOMM service slot doesn't work. The switch on MyIndex handles slots 1 through 9, so index 10 is never opened from the previously enumerated services. A device that exposes ten services should be usable in every slot.

The switch on MyIndex opens a slot by calling RfcommDeviceService.FromIdAsync with the Id of the entry at the 1-based position in _services. It stores the result in the matching _serviceNumN field, and if that result is null it sets iResult to 1 and returns 1. The cases stop at 9, so index 10 probably falls through with nothing opened. I'll add a case 10 that follows the existing pattern exactly and assigns _serviceNum10, and I'll update the comment to say slots 1 to 10.

I'm keeping the per-case shape rather than collapsing it into an array. The rest of the class probably relies on the named fields, and changing that would be a larger refactor. _serviceNum10 may not be declared yet, and any close, dispose or read paths keyed on the slot index probably need a matching case 10, so both need a check. If _services has fewer than ten entries, indexing it at position 9 would throw. That is the same risk the other cases already carry. A test should confirm that index 10 opens the tenth service and that a null result returns 1.